Several test files hand-roll the same wait loop for network-bound work: a stopwatch, a frame, a short sleep, a 30-second cap. We want one shared way to wait on a condition in real time. Then the tests stay short and the timeout and pacing live in one place.

Right now the conversation test that starts "Lost" makes its own Stopwatch. It loops Engine.Frame() with Thread.Sleep(10) until Line() is non-empty or 30 seconds pass. The battle-load test in Issue07 has the same loop but waits on TestGame.Log containing the WWW error. Each file pulls in System.Diagnostics and System.Threading only for this. I'll add a helper on TestGame, UntilReal, that takes a Func<bool> and runs the same loop with the same 30-second cap and 10 ms sleep. It spells out System.Diagnostics and System.Threading in full, so TestGame needs no new usings for them.

Both call sites then become a single line, and their usings go away. I'm keeping the real-time pacing on purpose. These waits depend on the network, so a frame-count loop could finish before the download resolves. Like the old loops, the helper stops quietly when the 30 seconds run out. It doesn't throw, which leaves the assertions that follow to report a timeout, so the tests should fail the same way they did before. I still need to check that TestGame already has a using for System, since Func needs it.